The 様式第１０ (点検測量結果精度管理表) Excel output code is full of casts that do nothing: the sheet is cast to `Worksheet` again and again before `Activate`, `Range` and `Shapes` are used. Cell positions are pushed through `(dynamic)` before being cast to `float`. Even the work-name lookup is declared on one line and assigned on the next. This makes the print-area centring and the "サンプル" text-effect placement hard to read and review. I want the code tidied so it reads as plain Excel interop, with no change to the output file, the stamp position or any other behaviour.

Today the routine reads `sagyo_name` from the ini file and copies the template sheet. It activates the form sheet, fills in cells such as the 地区名 at row 7, column 7, and then centres a "サンプル" text effect over the print area. To find the centre it takes the first cell and the last cell of `sheet.PageSetup.PrintArea` and computes left and top from the start cell. Width and height run from the start cell's edge to the far edge of the end cell, and the centre is the start plus half of each. Along the way the `Range` lookups go through `((Worksheet)sheet)`, the `Shapes` collection is cast to `Shapes`, and the coordinates are forced through `(dynamic)` before becoming `float`. `sheet` is probably already declared as a `Worksheet`, so those casts add nothing. I'll confirm its declaration before relying on that.

The `(dynamic)` conversions are the part that needs care. `Range.Left`, `Top`, `Width` and `Height` are variant properties holding boxed doubles. If they were plain `object`, a bare `(float)` would be an unboxing cast and would throw. The sibling 様式第９ code already writes `(float)(end.Left + end.Width - start.Left)` with no `dynamic`, and adding two `object`s would not even compile. That strongly suggests the project embeds the interop types, so these properties already surface as `dynamic`. If so, the explicit `(dynamic)` is pure noise and `(float)startCell.Left` still converts at runtime the same way. I'll still check the interop reference settings before trusting this.

I prefer removing the casts outright to introducing a typed local or helper. The other file already calls `sheet1.Shapes.AddTextEffect` directly and does its arithmetic without casts, so matching that style keeps both outputs consistent. The repeated `sheet.Range[sheet.PageSetup.PrintArea, Type.Missing]` lookups stay as they are. Caching the range would be a further refactor that I don't need for this cleanup, and it could change the COM call pattern. `sagyo_name` simply becomes a single declaration with its initializer. The `sheet.Activate()` call on `Worksheet` may produce an ambiguity warning between the method and the event, but that is the same member the old cast resolved to.

To verify, I'll generate the 様式第１０ workbook before and after with the same data. The cell contents should match, and the text effect's computed centre should come out as the same `x` and `y`. That holds both for a print area starting at A1 and for one starting elsewhere, which tests the subtraction of the start cell's left and top. A run that reaches the stamp code also proves the `float` conversions don't throw at runtime.